The editor inspector descriptions for card effects, relic effects and card traits call the `PropDescription` constructor with different argument names for the same things. A field's display text is passed as `label`, `displayString`, `header` or `localizationKey`, and its help text as `tooltip` or `localizationKeyTooltip`. Some of these names are misleading, because the values are plain English strings rather than headers or localization keys.

I want one vocabulary everywhere: `name` for the displayed text and `description` for the help text. Every label and tooltip should still appear in the inspector exactly as it does today.

In CardEffectSpawnMonster, `CreateEditorInspectorDescriptions` builds six `PropDescription` entries keyed by `CardEffectFieldNamesHelper.GetFieldName`. They use the named arguments `label:` and, for the ParamBool entry, `tooltip:`. Other effects do the same job with `displayString:`, `header:` or `localizationKey:`/`localizationKeyTooltip:`, and one passes an enum as `cardPileType:`. The strings here are ordinary labels ("Monster To Spawn", "Card Upgrade"), so neither "header" nor "localizationKey" describes them. A reader cannot tell whether these spellings are different features or the same one.

I'm settling on `name` and `description`, plus `enumType` for the enum case elsewhere. I'm keeping named arguments rather than switching to positional calls, even though some call sites already pass the label positionally. The ParamBool entry carries a long explanatory string, and naming it `description` makes clear that it is help text and not a second label. The work is a rename at call sites. Every label string and the tooltip sentence stay character-for-character the same, so the inspector text does not change. The ParamBool help text has to move to `description:` along with its label, or it would stop appearing.

Call sites that still use the old argument names will probably stop compiling once the constructor uses the new names. That means every effect, relic effect and card trait that builds inspector descriptions needs the same update. I'll use the compiler to find them all rather than trust a text search. Files that already pass the label positionally should need no change, but I'll confirm. For checking, the project has to build. Opening a Spawn Monster effect in the inspector should show the same six labels, with the "Don't Copy Upgrades…" field still showing its help text.